The Solterex progress window's public methods are misspelled "SwitcToProgress" and "SwitcToFinish", and every caller, whether the inbox sync, the secure send, or the ribbon and menu handlers, has to repeat the typo. This makes the code harder to search and read. The methods should be spelled correctly as SwitchToProgress and SwitchToFinish everywhere, with no change in behaviour.

The progress form exposes two methods that put it into progress mode or finished mode. Both carry a missing "h", and the same misspelling appears in the form's header comment. In this file the inbox synchronization calls SwitcToFinish on every early exit. Those exits cover an unconfigured account, "No new messages." from both the index check and the unread-ID check, and the error messages from indexResult and unreadIdsResponse. The call also runs at the end of the sync, before _synchInProgress is cleared. I want the name to read correctly rather than adding a correctly spelled alias that forwards to the old one, because an alias would leave two names for the same operation.

A rename breaks the build at every caller. So the same change has to cover the form's definitions and its comment, the send path that calls it on error and at cleanup, and the three places that call SwitcToProgress before starting the worker thread and showing the dialog. Call order must stay as it is. In the error branch of the send path, finish is still set before the status string. The worker threads keep receiving the form as their parameter. There is no behaviour to test beyond the build succeeding. I still need to search the whole project for any leftover "Switc" references, including reflection, interfaces or designer code.